When a screen that was hidden is shown again, its widgets keep stale state. The main menu's record button shows the wrong icon after a restart even though recording is on, and the end-game share controls may not appear once a video exists. Showing a screen should refresh what it displays.

Right now Show only sets panel.enabled to true and adds the canvas to GUIManager.Instance.activeCanvas. Hide apparently just disables the panel and keeps the GameObject active. That matters because coroutines on a hidden screen must keep running. The trouble is that widgets such as EveryplayWidget and ButtonActivator refresh in OnEnable. Since the GameObject never deactivates, OnEnable never fires again, so the Rec icon and shareCtr keep whatever state they had when the screen was first built.

Deactivating the GameObject would kill those coroutines, so I won't do that. Instead, when the panel is currently disabled, I go through the child MonoBehaviours and toggle each one that is enabled off and back on. That fires OnDisable and then OnEnable. Scripts that were deliberately disabled I skip, so they stay off. If the panel is already enabled, nothing is toggled. That avoids needless refreshes when Show is called twice in a row.

The test should pin down two things. After a restart with recording on, the main menu Rec icon should be "everyStop". After a match that records a video, EndGame's shareCtr should be active.